The play history comes out in the wrong order. The last-played date is saved as culture-formatted text, and the history query sorts by that text, so dates in different months or hours are compared out of order. Loading a saved position can also fail because the stored time may have a fractional part. History should list in true chronological order, and saved times should always load.

Today both update paths, the one that sets time and date and the one that also bumps count, store the date as dt.ToString(). That text is in the current culture's format. sql_history sorts on it as text, and month-first or unpadded forms break that order. A fixed year-first, zero-padded pattern, yyyy/MM/dd HH:mm:ss, sorts lexically in the same order as the real time. I use it instead of changing the column type or the query, because every reader of date would then need to change. The registration code that inserts new rows builds its own date string, so it needs the same pattern; otherwise new and updated rows would mix formats. Rows already saved in the old format will still sort oddly until they are replayed, which probably needs a look.

The reader does Int32.Parse(reader["time"].ToString()), but time is written from time_double. A value like 12.5 therefore throws. I switch to Convert.ToDouble and cast to int. The cast truncates toward zero, and that is fine for a resume position in seconds. The NULL check on the ToString text stays as is, so NULL still leaves time_int at 0. A test should load a row with a fractional time without an exception, and it should check that history orders correctly across boundaries such as month 9 to 10 and hour 9 to 10.